The diagnostic report's list of running windows is wrong. It skips the desktop's first top-level child, and its last pass calls the Win32 functions with a zero handle. Separately, when a web request fails with a WebException, the error response is never closed, so its connection can stay held. The report should list every top-level window exactly once, and failed requests should clean up after themselves.

The window walk gets the desktop's first child with GW_CHILD. Then, inside the loop, it moves to GW_HWNDNEXT before it reads anything. The first child is never reported. On the last pass the handle has already become zero, and the window-text, thread and rect calls run on IntPtr.Zero, which probably adds a garbage line for whatever owning process lookup returns. The fix is to read the current handle first and advance it at the end of the loop body. The zero check in the while condition then guards every call. I prefer this to adding a zero check inside the loop, because that would still lose the first window. I'll update the comment to describe the new order. A test should check that the number of listed windows matches a GW_CHILD/GW_HWNDNEXT enumeration and that the first child appears.

In the WebException handler, ret takes e.Message, but e.Response is left open. I'll close it with a null-conditional, since Response is null for failures that never reached a response, such as DNS or timeout errors. The existing finally block still runs afterwards as before.